The alarm adorners never show real alarm counts. Each reference's alarm data only changes when some outside code sets the counts, quality and connection state by hand and then calls NotifyDataChanged. Nothing in the product does that; only the tests do. The adorner should follow the reference's summary attributes on the display's own data connection: the per-severity acked, unacked and RTN totals, and the local-alarm bits. Its counts, connection state and quality should stay current while it is shown, and the monitoring should stop once the last holder releases the data.

Today AlarmDataInternal is a passive holder. It stores the twelve severity totals, LocalAlarms, IsConnected, IsGood and IsInitializing, and expects an alarm source to fill them in and call NotifyDataChanged. Its data subscription is an untyped object. It is used only as part of the provider's key, a Tuple of reference and subscription, so that adorners of the same reference on the same display share one instance. Release drops the entry when ReferenceCount reaches zero. No real source exists, so the adorners show nothing.

The display's data connection is what the adorner is really handed, so I will type the subscription as DataConnection everywhere: in AlarmAdornerInternal, in the provider's Create and its dictionary key, and in AlarmDataInternal. Each instance then monitors the thirteen summary attributes in a subscription of its own on that connection. The attribute names are the member names, such as "Tank1.Severity1UnackedTotal". That lets a static table keyed by nameof map each attribute to a setter, and an incoming value is routed by the last segment of its reference string. I take the text after the last dot rather than splitting, because the reference itself may contain dots. LocalAlarms arrives as an int and is cast to LocalAlarmExistsBits.

For delivery I have two choices: a timer per instance, or one timer in the provider that walks all live data. I choose the single provider timer. It takes a snapshot of the values under the dictionary lock and calls Update on each instance outside that lock. It is one-shot and re-armed with PublishInterval only after the pass finishes, so slow passes never overlap. It starts on the first Create. Update pulls changes with PublishUpdates, writes the non-null values, clears IsInitializing once a value has arrived, and reads IsConnected from the connection. IsGood is true when every attribute's status is good, or when no quality-status helper is set. Update notifies only when values came in or the connection state flipped, so idle references cause no redraws.

Subscribing happens lazily inside Update, not in the constructor. CreateSubscription or AddMonitoredItems can fail, for example while the connection is not ready. Doing it in Update means a failure just leaves subscriptionId unset and the next tick tries again. On failure I delete any half-made subscription. If the connection has no ExternalDataReferenceFactory yet, I give it one before building references. The item ids are recorded only after AddMonitoredItems succeeds, because that is when they are meaningful.

The awkward edge is release racing the timer. The provider may already hold an instance in its snapshot when the last holder releases it. Release now removes the entry under the provider lock, then calls Unsubscribe outside it. Update and Unsubscribe both lock the instance, and Update returns early when ReferenceCount is zero. That check stops a released instance from quietly subscribing again, since it will never be handed out anyway.

The tests can no longer poke the fields. They need a running data service named "Plant" and a DataConnection to it for each test, torn down afterwards. Adorning a reference should first set all thirteen attributes to 0 on the service. Feed should write the counts to the service and wait for the view model's PropertyChanged. The tests should pin that written counts actually reach the adorner through the subscription. They should also check that two adorners of one reference share a single data, and that releasing the last one ends the monitoring.